Two stock server problems need fixing. Requesting bin allocation or free-quantity columns without a source location crashes the query, and browsing stock items by product group returns inactive items even when the caller asks for inactive products to be ignored. Both should behave sensibly.

In the stock data query, bin quantities are populated whenever offbinalloc or offbinfree is above -1. That path passes stkDataArgs.FromLocation.Warehouse to PopulateStats. If a caller asks for a bin quantity column but supplies no FromLocation, this throws a null reference. There is no bin to look up without a location, so I extend the guard to also require FromLocation to be non-null. Those columns then stay unpopulated instead of crashing. Whatever PopulateStats does with the location after Warehouse probably depends on it too, so guarding the whole call is cleaner than null-checking each argument.

In the product group browse, the StockItemsViews query only filters on ProductGroupCode, and the ignoreInActiveProducts parameter is never applied. When that parameter is true, I add a filter on StockItemStatusName equal to StockItemStatusEnum.Active. Filtering at the query level avoids loading rows only to discard them. Whether the view's status column compares correctly against the enum value still needs a look. Tests should cover a null FromLocation with bin columns requested, and a product group mixing active and inactive items with the flag both on and off.